Accepting a suit reward that has no dress part (an avatar-only suit) goes wrong today. The unlock check, the unlock itself and the selection in the pack view all use the dress-based skin ID. Avatar-only rewards should unlock and select the correct avatar skin instead.

Today the get button's handler asks SkinManager whether acceptSuit.getDressTmpUnionID() is already unlocked and returns early if it is. handleSkinAccept then clears isAccepting and passes that same ID to unlockNewSkin. For a suit whose dressIndex is not positive, that union ID probably does not name a real skin. So the already-unlocked check and the unlock both act on the wrong number, and the avatar the player earned is never recorded.

I'll pick the ID inline. When dressIndex is greater than 0, I keep getDressTmpUnionID(); otherwise I use avatarIndex. The same choice has to be made in three places: the early-return check, the unlock, and Pack's onSkinAccepted, which selects the item. If the pack picked a different ID than the unlock, the view would highlight the wrong entry.

I could change getDressTmpUnionID itself, but its other callers may expect the pure dress value, so I'll leave it alone. A test should cover three cases: a dress suit still unlocks its union ID, an avatar-only suit unlocks and selects avatarIndex, and a suit that is already unlocked still returns early.